The owner-rights procedure body check accepts a DROP of a session temporary table even when the only CREATE for that table is in commented-out code. Commented-out statements should not count toward which temporary tables the body creates, so such a drop is judged as if no create existed.

The check first gathers session temporary table names over the whole body with CollectSessionTemporaryTables. It does this so a drop is accepted even when it comes before its create in traversal order. That pre-pass walks every node from body.Children() and adds the name of any SqlCreateTable that IsSessionTemporaryTable accepts. It ignores whether the node is commented for the given IDecorable instance. The main walk is given that instance, probably so it can skip commented nodes, but the pre-pass is not. So a commented-out create still makes a live drop look valid.

I'll pass instance into the collector and skip nodes where node.IsCommented(instance) holds. Because the skip happens before children are pushed, a commented compound's whole subtree is left out. That matches how a comment hides nested statements. The one call site in the check has to pass instance too. A test should pin this case: a create that is commented out plus a live drop of the same table must be refused. It should also confirm that a live create placed after its drop is still accepted.